Switching background music with a fade does not bring the music back to the player's chosen volume. After the track changes, the music stays silent or too quiet instead of fading in to the saved volume. The new track should fade back to the level it had before the switch.

PlayBackgroundMusic fades BackgroundMusic to 0 over fadeTime and waits out that fade. It then swaps the clip, calls Play, and fades in to BackgroundMusicVolume. I suspect BackgroundMusicVolume is backed by the AudioSource's live volume and not by a stored setting, so I need to confirm that. If it is, then by the time the fade-in starts the property already reads 0, or whatever the fade-out left behind. The fade-in target is therefore wrong. The fix is to read BackgroundMusicVolume into a local at the very start, before DOFade(0) touches the source, and fade back to that value. I prefer this to re-reading the setting from the save system, because it keeps the method self-contained and respects the current volume. A zero fadeTime still works, since the captured value is applied the same way.

A test should use a known saved music volume, such as 0.5. It should call PlayBackgroundMusic with a short fade and check that the volume drops to 0 partway through. It should then check that the new clip ends up playing at exactly 0.5.